A clan feed message in the client's protobuf model has no way to carry the list of players who liked it. The server sends that list, but the client drops it, so likes on these messages cannot be shown. The message should keep the repeated field so the data is available.

This message contract goes up to tag 7, authorLastActivityInfo, and then has a nested Type enum. There is no member for the likers, so when protobuf-net meets the server's repeated string at tag 8, it leaves it unmapped, probably keeping it only as extension data. I'll add likedBy at tag 8, after the last member, to match the server schema. ClanDuelResult gets the same kind of repeated string likedBy at its own tag.

I'm writing it the way other repeated members in these generated contracts are written: a getter-only List<string> initialised inline. There's no setter and no IsRequired, so the list is never null and protobuf-net appends into the existing instance. An empty list on the wire just leaves it empty. The tag number has to match the server exactly, or the field will be silently misread.

A test should round-trip a message with several likedBy entries. It should also check that a payload without tag 8 gives an empty, non-null list. Any UI code that reads likes still needs a look.